The lightbar designer round-trip test opens its saved file by copying the steps of CenComConfiguration.AssembleSystem(byte[]) by hand. It builds the configuration table itself and assembles the controller with a hard-coded Sapphire control head. The test should open the file the way Sapphire's shell actually does, through AssembleSystem(byte[]), so it checks the real open path and not a copy that can drift away from it.

Right now the test saves the Justice44TA controller with Build(ByteOrder.IntelMsb0, true). It wraps the bytes in a ConfigurationTable<CenComGuiTable> and calls CoreControllerAssembler.AssembleCoreController with a CenComControllerFactory fixed to CenComSapphireLargeThreeButtonCc. The comments in the sibling CenCom and Cantrol test classes explain the workaround: the refusal path of AssembleSystem(byte[]) needed WPF's Mouse, so the tests avoided that method. Those sibling tests are moving to calling AssembleSystem(byte[]) directly. This test should follow, otherwise it keeps a private copy of the assembly logic, and a hard-coded control head that the real path does not use.

I'll construct a CenComConfiguration with ControlHeadIdentifier.IdentifierNull and no expansion, the way the shell's configuration starts. Then I'll call AssembleSystem(bytes) and read back configuration.Controller. This needs a using for Alrano.CenCom.Sapphire.Model. Whether the ConfigurationTable or factory usings are still needed here is worth a look. The assertions stay the same: the lightbar bytes must round-trip, and PortMappingTableKey must still be J144. That now proves the real open path keeps the lightbar and its port mapping.